Several workflow action service classes refer to shared task-type interfaces through a partial `Common.Core...` prefix. That only works while nothing closer in the enclosing `Meldanix.Core...` namespaces is also called `Common`. Once such a namespace exists, these references stop resolving to the intended types and the build breaks. These references should resolve to the `Meldanix.Common.Core` types no matter what namespaces sit nearby. Behaviour must stay the same.

The modify-keyword action's `Service` overrides `GetConfigurationService`, `GetValidationService`, `GetDependencyService`, `GetConfigurationReportService` and `GetImportExportService`. The return types are written as `Common.Core.Workflow.Tasks...`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, starting from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...`. The first match wins, so any `Common` namespace nested under `Meldanix.Core` would probably capture the name before `Meldanix.Common` is reached. The override signatures would then no longer match the base class. A `using` alias or a `global::` prefix would also work. Prefixing `Meldanix.` is the smallest change and matches how these files already spell `Meldanix.Localization.Strings`, so I'll use that.

The same partial prefix appears in many sibling action services. That includes static `ActionTypeID` initialisers calling `Common.Core.WorkflowUtils.GetActionTypeID`, `GetRelatedTaskTypes`, and the `RelatedConfigurationInfo` override. All of them need the same qualification, or the build will still fail wherever one is missed. I still need to search the whole project for remaining `Common.Core.` uses that lack the prefix. Only type names change, so each override keeps returning the same concrete service built with `Module`. A clean build is the main check. A light test could confirm that each service still hands back its expected service class and that `ActionTypeID` values are unchanged.